Our Spine characters (hero, digger, the digger in the details popup, earthworm) name their animations with raw string literals scattered through the code. A typo in one of these strings would silently break an animation or a completion transition. The hero even mixes literals with constant names in the same call. Every animation name should come from one shared definition per character, with no change in behaviour.

Today `Hero` registers and plays "dig", "idle" and "sleep" as literals. `PlayDigAnimation` compares `mCurAnimName` against "dig" to decide between `RestartAnimation` and a fresh `PlayAnimation`. Yet the dig registration already passes `HeroAnimationType.Idle` as its follow-up. So the same animation is named two ways in two adjacent calls, and any mismatch between the two is invisible until runtime. Nothing catches a misspelled literal at compile time. The earthworm's `AnimationCompleteCB` switch depends on exact string cases, so a typo there would stall the appear→idle or disappear→recycle flow.

I'll route every `AddAnimation`, `PlayAnimation` and `mCurAnimName` comparison through constant names: `HeroAnimationType` for the hero, and equivalent per-character constants for digger and earthworm. I won't switch `AddAnimation`/`PlayAnimation` to take an enum, because `mCurAnimName` is compared as a string and the earthworm switches on it. The constants have to stay compile-time string consts so the `case` labels still compile. Their values must match the Spine animation names exactly. A test should check that each character still plays idle, that a repeated dig restarts, and that the earthworm transitions and recycles on completion.